This parser class carries some needless local variables. The GREATER case copies `source` into a temporary before checking for a server-side script tag. `IsTemplate` declares a result flag that never changes and is returned as-is. Tidy this so the intent reads directly, with no change in behaviour.

In the GREATER token branch, `text` is just an alias for `source`. It is used once, in the `Contains` check for the server-side script opening tag before `DefineTemplateLanguage()` is called. Checking `source` directly gives the same result. In `IsTemplate`, `result` starts as false and is returned at the end. From the parts I'm touching, nothing in between seems to assign it. I still need to read the whole body of the `script` open-tag branch to confirm that no path sets `result` to true. Only then is returning the literal false equivalent.

I'd rather keep the method's shape and return false explicitly than restructure the branch logic. The current false return may well be a separate issue, but that is outside this cleanup. Whether `IsTemplate` should ever return true deserves its own look. Because this is a pure refactor, the existing parser tests should pass unchanged. At least one test should pin down that a source containing the server script tag still triggers template language detection.